The on-disk work-item queue breaks when several threads use it at once. Adding, fetching and removing work items each read the whole queue from storage, change it and write it back, so overlapping calls can lose items, hand out the same item twice or fail partway through. Separately, when the queue file cannot be accessed because of permissions, the agent process simply exits with a success code, and the caller never learns what went wrong. Queue operations should behave correctly under concurrent use within the agent, and a permission failure should reach the caller as an error it can handle.

Today `AddWorkItemToQueue`, the fetch method with its `DeleteFromCache` option, and `RemoveWorkItemfromQueue` all follow the same pattern. Each calls `Deserialise()` into the shared `serialisedWorkItemHash` field, changes the table, then calls `Serialize`. Nothing orders these steps across threads. Two adders can both read the same snapshot, and the second write then drops the first item. A fetch-with-delete can run alongside another fetch, so both return the same item. Because the field is shared, one thread can also replace the table while another is enumerating it. The fix is to make each read-modify-write a critical section. In the fetch method that means the final `Serialize` has to move inside that section too. The returned `workItem` is a local, so returning it after the section ends is fine.

For the lock object I use `this.GetType()` rather than `this`. Several instances of this class may well point at the same file, and a per-instance lock would not serialise them, whereas the Type object is shared by every instance in the process. A private static object would work just as well. This only covers threads within one process. If separate processes share the file, that still needs a look and would take file-level locking. Exceptions thrown inside the section, such as a duplicate key on `Add`, still release the lock.

In the catch for `UnauthorizedAccessException`, probably inside `Deserialise`, `Environment.Exit(0)` kills the agent and reports success. I'll log the message as now and then rethrow, so callers decide what to do. That means callers of the three queue methods need checking, because they can now receive this exception instead of the process ending. Tests should pin down three things. Many threads adding distinct items must end with all of them stored. Concurrent fetch-with-delete calls must return each item at most once. A permission-denied store must surface `UnauthorizedAccessException` to the caller.